In the face-switching code and the cursor-restore step, the calls to cntWork.ClosePezzo and cntDraw.CursorAtActualLav assign their results to an explicit discard even though nothing reads them. Write these as plain call statements so the file reads consistently, without changing behaviour.

When the face changes, the handler clears the ASCII line and the work dock title, closes the current piece with ClosePezzo, then moves the draw cursor to CommonSet.mActualFace. Later, cursor restore calls the ref strRaw overload of CursorAtActualLav on every path, after BeginUpdate is called only when nRef > 0. All three calls write their result to a discard, which nothing reads. Dropping the discard gives the same code, so closing the piece and positioning the cursor stay exactly as they are. I am not starting to check these return values. Deciding what a failed close or cursor move should do is a separate job, and the surrounding code gives no hint of the wanted handling.

Two things need a look. Is any analyzer or editorconfig rule set to prefer discards for unused results? If so, the plain calls may raise warnings there. Also, the same sweep touches argument modifiers and a variable rename in other files, and those must still compile against their method signatures. A test should confirm that switching faces still closes the piece, resets the dock text, and leaves the cursor on the active face.